Generated beans and protocols compare their list, map and set fields inconsistently. Most compare by reference, so two messages with equal contents are not equal and their hash codes differ. A few, like QuestsBean, carry their own private set-comparison code. Every bean should compare collections by content: lists in order, maps and sets in any order. It should hash the same way and tolerate null fields. That keeps Equals and GetHashCode agreeing across all types.

QuestsBean already compares its four HashSet<int> fields (task_untag, task_tag, task_tagfail, task_finish) by content with SetEquals. It hashes them through a private static SetHash that sums the elements' hash codes. So for this type the content rule already holds. The trouble is that the logic is duplicated here while most other beans call List.Equals or Dictionary.Equals, which compare only references. I am adding one shared helper with content equality and hashing for List, Dictionary and HashSet. Every bean then calls that helper instead of keeping its own copy. For QuestsBean that means calling the shared set comparison and hash and deleting SetHash. The shared set path still uses SetEquals and still sums the element hashes, so results for non-null sets stay as they are. What changes is null handling. Today a null set field throws, either in SetEquals or in the foreach inside SetHash. With the helper, two nulls are equal, null versus non-null is unequal, and a null set hashes to 0.

The helper lives in GNET.Common and this file is in namespace gnet. I still need to check that this file resolves the name, probably by adding a using directive; other files use the fully qualified name instead. The daily, random and weekly comparisons stay as they are. A test should check that two QuestsBeans whose sets hold the same ids added in different orders are Equal and share a hash code. It should check that a differing element breaks equality, and that null set fields neither throw nor compare equal to non-null ones.